Support reactions come out wrong, or the lookup throws, for nodes and edge endpoints. The code looks up solver results by the model node's own ID. The solver numbers its results by mesh vertex, offset by one, which is already how inner edge points are handled. The node ID and the result number do not line up in general. Reactions per node and per edge, the results for a single node, and the bearing table in the report all need to read the entry that belongs to the node's mesh vertex. This matters so that the reported reactions are correct.

Today the edge point list takes the edge's inner vertices as `item.ID + 1`, which matches the solver's result numbering. But it wraps them with `edge.StartNode.ID` and `edge.EndNode.ID`, which are model node IDs. The single-node lookups for a load case and for a load combination also index `NodeResults[node.ID]`, and the report's bearing table does the same. Node IDs and mesh vertex IDs live in different spaces. So the endpoint entries either point at some unrelated mesh point or are missing, and then the dictionary throws. The fix is to key every node lookup by `node.TriVertex.ID + 1`, the same rule already used for inner vertices.

There is a knock-on effect in the reaction loops. They currently resolve each point ID back to a node with `NodeModel.GetNodeWithID(pointID)` to check `HasSpring`. Once point IDs are vertex-based, that reverse lookup would match the wrong node, or none. I could add a vertex-to-node search, but the loop already knows where it is. Index 0 is the start node and the last index is the end node. Everything in between is an inner vertex with no node. So I pick `edge.StartNode`, `edge.EndNode` or null by position. That is cheaper and cannot go wrong. One edge case: this assumes the list always has both endpoints, which holds whenever the edge is non-null. The report code in the other project needs the same lookup change.

The existing reaction tests build nodes without a `TriVertex`, so they must now give the end nodes mesh vertices 0 and 1, which map to results 1 and 2. The tests should pin down that per-node reactions and per-edge reactions read those entries, and that the spring scaling still applies at the endpoints. An end-to-end run through the real solver would confirm the numbering against actual output.